The UI tests only check failed joins and leave the conference flow after a join untested. There are two cases to cover. First, after a join is refused (for example, a locked room), joining a different room should still work. This must hold whether the user joins as a member or as a guest, and the status page must then name the joined room and copy that room's link. Second, after someone joins a room and leaves it, calling a contact from the contact card should still place the call. Regressions in either path would otherwise go unnoticed.

The existing tests sign in, click rooms and assert on portal state such as the room status. None of them enter a conference, check what the conference window reports, or reuse the client after a call. The risk I want to cover is stale state. A refused join might leave a conference brief behind, so the status page would name or copy the wrong room. An ended call might leave something that blocks the next outgoing call. I'll check conference membership through VidyoClientAPI.GetParticipantsName on Program.vidyoClientAPI. A known participant, "Alice Brown", shows that we are really in the call, so I'm not relying on the program's own view.

I'll add two helpers. InConference checks for Alice Brown among the participants. EndCall clicks btnEndCall on the conference form and then waits until ClientApplication.ConferenceBrief is null, because the program forgets its room once it has finished handling the end of the call. The first test loops over joinButton and guestModeButton. Each pass tries room 2003, dismisses the RoomLocked message, and asserts the brief is still null. It then joins room 2001 and waits for the conference. It asserts the brief's Name is "Alice Room", clicks copyLinkButton on the status page, and compares the clipboard with the room link. Running both modes in one test with EndCall between them also checks that a second cycle works.

The second test joins, ends the call, then opens a FloatingForm for entity "2" and clicks its FunctionBasicButton. If the call fails, a modal MessageForm would block the wait. A WinForms timer therefore closes any open MessageForm so the test fails instead of hanging. Success is "Bob Green" appearing among the participants. The card goes into cards, probably so the shared cleanup disposes of it.